When a mental state fails to start because it has nothing to do, the pawn's current state is still knocked off. An example is berserk with no one around to attack. Listeners hear that the old state ended, but its cooldown never begins, so the pawn can fall straight back into it. Displaced states should go on cooldown no matter how they were displaced.

In Mind, the path that refuses a start with Verdict.NothingToDo removes the pawn from Tracks. It then reports the earlier state, `same`, as ended with the reason "replaced by …, which had nothing to do". It does not call Cooldowns.Start for that state. A state displaced this way therefore skips the cooldown that an ordinary end or a successful replacement probably gives it. The fix is to start the cooldown right there, using Tuning.CooldownAfter(same). It is guarded by States.IsOurs(same), which also covers `same` being null, so it behaves like the ordinary cooldown path and does not put foreign states on cooldown. I am keeping the Changed notification as it is.

For the test, I am extending the rally case in JobsTests. Ash panics alone and is then ordered berserk. With no enemy present, the berserk start fails and displaces the panic. Only after that is Rex spawned, and then Cowering and LastStand follow, with LastStand displacing Cowering. After the rally, requesting LastStand, Cowering and Panicked again must each be refused with OnCooldown. The Panicked refusal is what pins down the failed-start path.